The self-test's nested helper class and its members have opaque short names, such as bsp, aagv, aahp, aaha, aahd, aaht, aahu, aahi, aahr and aahs. Anyone reading the raze and fence steps has to jump to each definition to learn what a call does. The comments even describe behaviour in terms of these meaningless names. The class and its helpers should get descriptive names that say what they do, and the comments should use those names. The self-test must behave exactly as before. Maintainers debugging a failed self-test should be able to read the steps at a glance.

Right now the raze step inside the nested class bsp works like a player would. It reads the current wood with aagv and clears the selection. It frames the camera on the kiawe cell with aahp and clicks it. It then waits up to 5 seconds for aaha(Verb.Raze) to match the forecast text and checks that the line starts with "+" and contains " wood". It uses aahd to confirm the effect chip sits inside the button. It presses Raze through aaht, clicks "raze-ok" through aahu, and waits up to 20 seconds for the wood to rise. The fence step picks a second cell. It maps neighbours through aahi, filters them with aahr, orders them by aahs, and falls back to place.Item2. Nothing here is broken. The issue is that no name tells a reader what the call does. The comments even say things like "a null from aahd is shown as inside", which explains nothing.

I want to rename the class and each helper from what it actually does. aagv returns wood on hand at the server time, so it becomes WoodNow, matching Materials.WoodNow, which it wraps. aahp aims the camera at a cell and waits a settle time, so it becomes AimAndSettle. aaha yields the effect text on a verb button, so it becomes EffectWords. aahd returns a placement complaint or null, so it becomes EffectPlacementProblem. aaht presses a verb button by label, so it becomes PressVerb. aahu clicks a UI Toolkit button, so it becomes ClickButton. For the neighbour pick, aahi resolves an id to a cell, aahr keeps open cells that can be clicked, and aahs gives the screen height. Those become CellById, OpenAndClickable and ScreenY. The class covers wood gathering and fence placement, so WoodFenceScope fits it.

I could add wrapper methods with the new names and keep the old ones as aliases. But the class is private and nested, so nobody outside the self-test can call it. Aliases would only keep the noise around. A straight rename is simpler. It is partial, so every part has to agree on the class name. The other helper file has to move to WoodFenceScope and rename its side at the same time: WorldGod, WoodNow, WoodCellsNear, IsWildTreeCell and the cachedJobSettled field. The rest of that file, and any further parts of the class, still need a look for leftover old names.

Some details should not change. The wait timeouts stay at 5 and 20 seconds. The touch branch still waits 70 seconds instead of OfflineStartSeconds. The condition still checks gain.HasValue before reading gain.Value. The fallback to place.Item2 when no neighbour qualifies stays. The only strings that change are comments. The check messages and log text stay the same, including "inside" for a null placement problem, so anything that parses the self-test output sees the same text.

The comments that mention helpers by their old names need updating, especially the one about the null placement result and the one explaining the neighbour mapping. The comment about the neighbour pick gets slightly longer, so I will wrap it. Each renamed identifier has to keep exactly the same signature. Otherwise the lambda passed to WaitFor or the method group in Select, Where and OrderByDescending would resolve to a different overload.

For verification, a build proves every reference was updated, because any missed name fails to compile. Running the self-test should then produce the same checks and log lines as before. That covers the Raze wood line, the chip placement, the confirmation prompt, the wood rise after confirmation, and the shift-click second cell in the fence step. The captured "fcost-raze-line" snapshot should still be taken on the first raze only.